The enemy party class still carries an enemy status enum (normal, lotusworth, helper, helper 2), a per-member nested class, a status field that is never assigned anywhere in this class, and a read-only property for it. These are leftovers. Please remove them so the class only exposes state it actually maintains.

In this class, m_Stat starts as eStat.NORMAL and is exposed through the read-only Stat property. Nothing in the class ever assigns it another value, so Stat always reports NORMAL. The nested cEnemyMember class, with its id and level pair, duplicates what m_Enemy and m_Level already hold as parallel arrays, and it looks unused. Keeping these around suggests a status and a per-member model that the class never honours. I could give Stat a setter and wire it up, but nothing here calls for that state. So I'm deleting the enum, the nested class, the field and the property together, and leaving m_BossFlag, m_Advantage, m_Move, the arrays and the properties around them alone.

The real risk is outside this file. Any reference to eStat, cEnemyMember or Stat through this containing class will stop compiling, so I still need to search the project for them before deleting. A clean build is what confirms the removal. Existing battle setup tests should pass unchanged, because no behaviour changes beyond a constant that is no longer returned.